The list type used across the export code has an unclear name, zQuZ, so no one can tell what it is. In this SVG exporter it holds the temp file list, the page bodies, the page-number vector and the visible-page result. The same name appears in the text, MHT, HWP97, PPT and HTML exporters. This list should go by a readable name everywhere it is used, with no change to how any export behaves. That makes the exporters easier to read and maintain.

Right now zeuZ declares fileList and pageBodies as zQuZ<string>. It also takes a zQuZ<string> pFileList in its constructor. In the single-page branch it builds a zQuZ<string> strPageVector, and in both branches it receives a zQuZ<zGnZ> from zNrZ.getValidPageNum. The name tells a reader nothing, although the type is plainly an ordered list. Callers use it through size, get and clear, and the text, MHT, HWP97, PPT and HTML exporters use it the same way.

I am renaming the type to OZList and updating every use, rather than adding an alias or a wrapper. An alias would leave two names for one type. A wrapper would add conversions at each call site. Because the constructors of zeuZ, zmuZ, zssZ, zKrZ, PptExporter and zqrZ take the list as a parameter, the rename has to be done in one step across all of them. zNrZ.getValidPageNum has to return the new type too. zVmZ.X5Zq, which returns the component list, also needs updating, and so does whatever code builds the shared file list and passes it in. The explicit null casts in PptExporter must name the new type as well. Other files probably still refer to the old name, so I will search the whole project for zQuZ.

Nothing in the control flow changes. The same flag value, 512, still goes to getValidPageNum. A null result still leads to Showerrmsg(1020040000, 1020220001). The build compiling cleanly is the main check. After that, a test should run an SVG export in both single-page and multi-page mode. It should confirm that the same files are produced and recorded in the file list as before.